The code that adds order lines uses variable names that say the wrong thing about what they hold. In the main add routine, the order row returned by the order lookup is called `dbCheck`, as if it were a validation result. In the package routine, the strings that hold table names are called `packageUID`, `serviceDUA` and `servicePDM`. The first looks like a record UID, and the other two are unclear. This makes the subtype mapping and the package expansion call easy to misread. I want each name to say what it holds, with behaviour left exactly as it is.

The main routine in `AddItem` calls `dbglobals.getOrder(orderUID, oType2, out trueSubType)` and stores the returned row in `dbCheck`. It then reads `InvoiceTypeCode` from that row to reject combined, QB and credit invoices. It reads `serviceCodeUID` and `CertCodeUID` from it for the tech and subcontractor certification checks, and it passes the same row into `addItem`, `addVendItem`, `addPackage`, `addService`, `addTech` and `addMatDetail`. The row is the order itself, not the result of a check. The package routine already calls its parameter `dOrder` and reads `ZoneUID` from it, so the caller and the callee name the same object differently.

The package routine has the same kind of problem. It picks table names for each subtype, such as "orderPack", "OrderServices" and "OrderDetail" for install, service and invoices, "PropPack"/"PropServices"/"PropDetail" for proposals, and the Recur equivalents for recurring. It stores them in `packageUID`, `serviceDUA` and `servicePDM`. `packageUID` suggests it holds a record key, which makes the `Package.AddMatPackItems` argument list look as if a UID were passed where a table name belongs. `serviceDUA` and `servicePDM` have unclear suffixes. Next to them, `itemStrl` and `taskStr` already use a "table-name string" style.

My plan is a plain rename and nothing more. `dbCheck` becomes `dOrder` so the caller matches the parameter name the helpers use. The three table-name strings become `packStr`, `serviceStr` and `detailStr`, which follows the existing `taskStr` pattern and lines up with the positional order in the `AddMatPackItems` call. I am leaving `itemStrl` alone. Its name is odd but not misleading, and renaming it would widen the change without making anything clearer. I also considered adding comments beside the old names instead of renaming them. That would leave every use site still misleading, so I am not doing it.

Because this is a rename of locals, no behaviour should change. There are two things I have to confirm. First, no other local or field called `dOrder` already exists in the main routine's scope, because a collision there would either fail to compile or quietly bind to the wrong thing. Second, `packStr`, `serviceStr` and `detailStr` are not already declared in the package routine. I also need to update every use, not just the ones I remember. For `dOrder` that means the invoice-type check, both certification blocks and all seven helper calls. For the strings it means every subtype case that assigns them and the final `AddMatPackItems` call. The `tsRecurOrder` case sets `itemStrl` to "ROMat", and I still need to look at what else it assigns. The `tsProjects` case breaks without assigning anything, so those strings stay empty there, the same as today.

Nothing outside this file should need to change. All the renamed names are locals, and the helper signatures stay the same. The out parameters, result codes and `eString` messages stay exactly as they are.

For tests, behaviour is what should be pinned down, since names are invisible from outside. An unknown `orderUID` should still give -1. The invoice types tCombined, tQBInvoice and tCredit should still give -10 with "Invalid invoice type". Each `iType` failure should still map to its code, -3 through -9. A certification failure with `techCompliance` on should still return the certification text in `eString`. For packages, the expansion should still write components into the same pack, services and detail tables for each subtype, with the parent line UID and the order's `ZoneUID` passed through.